Several unit-spawning routines build a Resources path in a StringBuilder whose name says nothing, such as sb2, sb1 or tempName2. Readers can't tell at a glance which builder holds the full prefab path. The names should make that obvious, with behaviour left exactly as it is.

In Squad.MakeUnit, sb builds "Unit_" plus the squad enum. A second builder, sb2, prepends GS.STR_PREFAB_UNIT_BASE and feeds Resources.Load. The same two-builder pattern appears in Popup_HeroEncounter, in both spots in Popup_Unit_Skill_Info, and in HeroOlympicsManager. There the second builder is called sb1 or tempName2. The numeric suffix hides the fact that this builder is the load path rather than the bare prefab name.

I'm going to rename only that second builder to prefabPath everywhere, since it is the one whose meaning matters at the call site. I'll leave sb and tempName alone to keep the change small. I'm not extracting a shared helper or changing how the string is built. That would touch behaviour and call sites beyond a naming cleanup, and the callers differ slightly: one goes through ZUtil.MakePrefabObject_Ex, the others through Resources.Load. Each rename is local to its method, so nothing outside needs to change. A check only needs to confirm that each routine still loads the same prefab path and instantiates the unit as before.